When the warranty section opens, the shared date pickers always go onto the warranty ticket page, even when the warranty stock tab is selected. The stock list filters by a from/to date range, so its date controls are missing or misplaced. The pickers should appear on whichever warranty page is showing.

Right now the handler that shows panelWarranty and tabControl01 always adds fromDatePicker to pnlWTicketDates. fromDatePicker and toDatePicker are single instances shared across sections, and a control can have only one parent. So on the stock tab, tabPageWarrantyStock, the user never gets the pickers that the stock list reads. The ticket list needs only fromDatePicker, while the stock list needs both. I'll move the placement into a small method, PlaceWarrantyDates, that checks tabControl01.SelectedTab. If the stock tab is selected, it adds both pickers to pnlWStockDates. Otherwise it adds fromDatePicker to pnlWTicketDates.

Giving it the (object, EventArgs) signature lets the same method be wired to the tab control's tab-change event, so switching tabs moves the pickers too. That wiring still needs a check in the designer. One edge case is going back from the stock tab to the ticket tab: toDatePicker then stays parented to pnlWStockDates. That probably does no harm because it sits on a hidden page, but it needs a look. Other files in the same pass rename placeholder controls such as searchBox to txtWStockKeyword, so the designer must be kept consistent with them. A test should open the warranty section on each tab, switch between the tabs, and check each picker's Parent.